In game, the player cannot chat from the keyboard. The global and local chat keys do nothing: no chat line opens, and Submit and Cancel do nothing while typing. The own character also does not respond to its movement and action keys, so moving, sprinting, jumping, crouching, firing, reloading and switching equipment are only reachable from code. Tests must fake these actions by sending network messages directly. What is wanted: the chat keys open the HUD chat line, Submit sends a non-blank line to global or local chat, and Escape discards it. While typing or in a menu, the player's keys must not move or act.

Right now the Update input handler deals with Cancel, which destroys the action menu, pauses, or returns to the main menu. In game without a menu it handles the player-list and entity-action keys. typingState already exists and gates that branch, but nothing sets it to Global or Local, and the player's own keys are read nowhere in this path. So chat and movement exist only as opcodes that tests send by hand.

I'll add a chatting state that applies only when the game has started, a HUD exists, and typingState is Local or Global. Cancel checks it before the action menu, so Escape drops the line instead of pausing. A separate branch ahead of the gameplay branch handles Submit while chatting. It picks GlobalChatMessage or LocalChatMessage from typingState, and it must read typingState before closing the line, because closing resets the state to None. Whitespace-only lines are not sent. StartChat clears HUD.chatInput, shows it and focuses it. StopChat hides it and returns its text. The chat keys sit beside PlayerList and ActionMenu in the gameplay branch, which already requires no menu and TypingState.None, so a second chat key press while typing cannot restart the line.

The per-key work for the player goes in the client player's ReadKeys, called every frame in game when myPlayer exists. It receives whether the player is really playing, meaning no menu and no typing. I still call it when not playing, so the input axes and mode are reset to zero and Normal instead of keeping stale values while the chat line is open. The client-side jump needs the same velocity the server uses, so jumpVelocity becomes public.

Tests should drive real input. One test presses GlobalChat, sets the line and presses Submit. It repeats that with LocalChat and Cancel, where the line must never appear. It also checks that currentMenu stays null, which proves Escape did not open the pause menu. A jump test presses Jump and expects the body to rise locally and the server to pass the jump on. The sprint helper holds Forward and Fast instead of setting player.input and mode directly.